Steering the ship by touch misbehaves. Whatever the finger, the ship follows the first touch, and the began/moved check does not look at the touch being handled, so a second finger on the steering area is ignored or misread. Steering also pushes the ship off its own depth whenever the camera is not at z 0. Each touch should steer on its own, and the ship should stay in its plane.

In the touch loop of `MoverConBotones`, I read `touchPosition` from `Input.GetTouch(i)`. But the phase test checks `t.phase`, and it is unclear which touch `t` is. The world point `pos_move` is then built from `Input.GetTouch(0)`, so the touch being handled is used only when it is touch 0. I'll test the phase of `touch[i]` and project `touchPosition`, so every finger is judged and mapped by itself. The existing filter stays: the touch must be at or behind the ship on x, with y between -5 and 4, and only Began or Moved touches steer.

The depth bug is separate. `toMove` sets z to `distance_to_screen`, which is the ship's depth from the camera, not its world z. Those match only while the camera sits at z 0. The level setup now puts the camera at z -5, 20 units in front of the ship's plane at z 15, so `MoveTowards` would drag the ship toward z 20. Keeping `nave.transform.position.z` fixes this, and `distance_to_screen` is still used for `ScreenToWorldPoint`.

A test should check that the ship's z stays unchanged while it steers, and that a touch other than index 0 moves it. The level tests for Boss2 positions need a look after the camera and boss-following changes.